The property accessors on this Rewired interop class reach their native fields through field-info handles whose names are unclear strings of letters. Nothing in those names says which handle belongs to the current polling info, the index, the helper or the enumerator. That makes it hard to check that each getter and setter uses the right offset, and easy to wire a new accessor to the wrong field. I want each handle to have a name that matches the property it serves, with no change to what any accessor reads or writes. Related Player and PollingHelper wrappers should follow the same convention.

Today each accessor gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset returns for a static field-info handle and works at that address. The polling-info getter boxes the struct with il2cpp_value_box, so callers get a snapshot, not a live view. The index getter and setter read and write a raw 32-bit int. The Helper and Enumerator getters read a raw native pointer, and the setters store through il2cpp_gc_wbarrier_set_field, writing zero when the value is null. The logic is sound. The problem is that the handles carry opaque names such as NativeFieldInfoPtr_tKJYjgKcxkasJkAlLiGraupMYjunA, so a reader has to trust, not check, that Index really uses the index field's handle.

The fix is to rename the handles after their properties: NativeFieldInfoPtr_CurrentInfo, NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Helper and NativeFieldInfoPtr_Enumerator. A getter and setter pair then has to name the handle that matches it, and a mismatch shows up in review. I prefer this to comments beside each use, because comments drift and leave the opaque names in place. I also prefer it to adding aliases beside the old handles, because that keeps two names for one thing. The sibling Player and PollingHelper wrappers are getting the same treatment with names like Index, ThreadId, Helper, PollCount, PollingInfo and ElementIndex. Doing this class as well keeps the codebase on one convention.

The renamed handles also need their declarations and static initialisation updated. These probably sit elsewhere in the same class, and that still needs a look. One thing I have to be careful about: if the initialiser looks up the native field by its runtime name, that lookup argument must stay exactly as it is. Only the managed identifier changes. If I rename the string, the handle resolves to nothing and every offset lookup breaks at runtime, not at compile time. Any other file that refers to these handles by their old names also has to move with them. A full build should catch any I miss, since the old identifiers will simply stop existing.

Behaviour has to stay byte-for-byte the same. The offset arithmetic, the int casts, the boxing copy semantics, the null-to-zero handling in both reference setters, and the use of the write barrier all stay as they are. The only edit in each expression is the handle name. The Helper setter uses an intPtr computed before the barrier call, and the Enumerator setter computes its own from this. I leave both as they are and only touch the handle in the offset expression. I should also check that the new names do not clash with existing members in the same class or an enclosing one. Index and Helper are common words, so a nested type may already declare something with the same name.

Renaming also has to keep each pairing intact. The handle used in the Helper getter must be the same one used in the Helper setter, and likewise for Index and Enumerator. A slip that swapped two handles of the same width would still compile and then silently read the wrong memory. So I will map each old name to its new one once and replace every occurrence of that exact old name, rather than editing by position.

A test should pin down round-tripping against a live native instance. Set Index and read it back. Assign a Helper and an Enumerator, read them back as the same native objects, then assign null and get null back. Read CurrentInfo twice and confirm that changing the returned copy does not change the field. The same checks on the Player and PollingHelper wrappers would confirm that the wider renaming kept every accessor on its own field.